The cloud spawn method stores the random prefab index in a temporary local that is used only once. It should pick the random cloud prefab inline with no change in behaviour. This makes the spawn routine shorter and easier to read.

The spawn routine reads the player's x position. It then draws an index with Random.Range(0, cloudPrefabs.Length), keeps it in a local named next, and indexes cloudPrefabs with it to get nextCloudPrefab. The local is never used again, so it only adds a line and a vague name. I'll fold the Random.Range call straight into the array index. The integer overload of Random.Range has an exclusive upper bound, so the range of indices and the selection stay the same.

The existing comment, which says the method throws if cloudPrefabs is empty, still applies, because indexing an empty array fails the same way. The comment stays where it is. The spawn position, the ObjectPool lookup and the velocity roll stay as they are. Nothing else depends on next. The only check worth making is that spawned clouds still come from every prefab in the array.